The reward shell game screen handles the end-of-battle reward flow, and parts of it use local variable names that say nothing about their purpose. `index2` holds which reward slot goes to an unchosen chest. `result1` holds the battle result window. That second name is especially confusing because a different variable named `result` holds the server response in the same method. Anyone reading or changing this code has to trace each variable back to work out what it means. I want these locals named for what they hold, with no change in behaviour.

In the chest-setup code, `index2` is picked with `UnityEngine.Random.Range(0, 2) + 1`, so it is 1 or 2. The loop walks `shellItem` and skips the chest at `index`. For each other chest it looks up the reward ID and count for `index2` through `battleInfo.GetBattleResultRewardIDByIndex` and `GetBattleResultRewardCountByIndex`. It then flips `index2` between 1 and 2. The name suggests a second position in the same array as `index`, but the value is actually a reward index. I will rename it `rewardIndex` so it no longer reads like a sibling of `index`.

Later in the same class, `result1` is the `UIBattleResult` component fetched from `UIWindowManager` under the key "BattleResult". The method already has `result`, the server response that is indexed with strings like "expUpCharacterKeysString", "rewardCharacterExp" and "retryRandomCard". Having `result` and `result1` side by side invites mix-ups. A reader could easily assume `result1.SetUserInfo` is working on data rather than a window. I will rename it `battleResult` after its type and window key. I considered `battleResultWindow`, but `battleResult` is enough and matches the type name.

This is a rename only. I need to update every use of `result1`: the two `SetResultDeckItem` calls in the level-up loop, `SetUserInfo`, the `gameObject.SetActive(true)` call when `retryRandomCard` is 0, and `labelGold.Setup`. The `else` branch after the retry check may also reference the window, so I need to check whether it uses `result1` and rename those uses too. If any use is missed, the code will not compile, so the compiler should catch omissions.

Before choosing `battleResult`, I need to confirm that no field, parameter or other local with that name is already in scope in that method. I must also leave `battleInfo` and `result` untouched. The random range, the flip between 1 and 2, and the skip of the chosen chest all stay exactly as they are. The comments already describe the values rather than the names, so they can stay as written.

No new test is really needed for a rename. If anything should be pinned down, it is that the behaviour did not change. The two unchosen chests should always get different reward indices, one 1 and one 2. The result window should open with the gold label set only when `retryRandomCard` is 0. A quick play-through of a battle clear will confirm that the chests and the result screen look the same as before.